The Discover Devices dialog's rule for an acceptable IP scan range has no automated test. The rule is that start and end must both be complete addresses, with the end not before the start. A regression could let a reversed or half-typed range start a scan unnoticed, so the rule should be pinned by a test.

The change is a new xUnit fact plus one new using directive. It builds a `DiscoverDevices` dialog with `AnacondaStrings.Instance`, sets `StartIpAddress` and `EndIpAddress` as strings, and reads the boolean `ValidRange`. That means I have to confirm in the wizard project that these members exist and are reachable from the test assembly. I also need to confirm that creating the dialog inside a `using` works in the test runner, since it probably needs a UI thread or at least disposable construction. The test file also needs the `Velneto.LorsaTix.AnaStrings` import for the strings instance.

The cases should pin down three things. First, an ascending pair across a digit-count boundary (.9 to .10) is valid. That catches a range check that compares the addresses as plain text. Second, a reversed pair (.9 to .8) is invalid. Third, a truncated address with only three octets is invalid. I am deliberately not asserting whether equal start and end counts as valid. I leave that unpinned unless the dialog's intent is clear.